The name-trimming getter calls helpers with long hash-like names on StringContainsChecker, SingletonHolder1298 and Slot023. Nobody can tell what it does without tracing them. The calls should read as what they do, matching the renames applied across the namespace, with behaviour unchanged.

The getter fetches resource string 274676. If Name does not contain it, Name comes back as is. Otherwise a SingletonHolder1298 helper is called on Name, with an offset taken from a Slot023 helper applied to that same resource string. All three helpers carry opaque hex-style names. Judging by the call shape, they are probably a contains check, a substring call and a length lookup. A sibling getter elsewhere already does the same thing with resource 207087 and calls Name.Contains directly. The plan is to rename these wrappers rather than inline the BCL calls, so that other call sites keep routing through the same holders.

StringContainsChecker, SingletonHolder1298 and Slot023 need their definitions renamed. Every caller across alleBex has to move together, or the build breaks. That includes the 207087 getter, which also calls SingletonHolder1298 and Slot023. Behaviour should not change. A test should pin two cases: a Name without the marker comes back untouched, and a Name containing it comes back as Substring starting at the marker's length.